The packet/record reader probably keeps its raw input in a form that needs every element cast to a byte before decoding, which is noisy and can lose or distort values. The data should be handled directly as raw bytes so fields like Length decode cleanly.

Length builds a big-endian 32-bit value from the four elements at Start + 0x01 through Start + 0x04. It casts each element of OriginalData to Byte, shifts all but the last into place, masks it to its byte lane, ORs the lanes together and returns the result as Int32. The Byte casts suggest OriginalData is not a byte array today, perhaps chars or signed values. If so, every reader of it has to narrow each element by hand, and one missed cast could let sign extension or stray high bits through. Other files probably change OriginalData to a byte array, and I should confirm that.

Once the elements are already Byte, the casts here do nothing and can go. The shifts still promote the first three elements to int, and the masks keep only the intended byte, so a top byte of 0x80 or higher still yields the same negative Int32 as before. Other members that index OriginalData need the same cleanup, and every caller that fills it must pass bytes. A test should feed bytes above 0x7F in each of the four positions and check that Length returns the exact big-endian value.